When someone registers, the app logs them in automatically right after. If that follow-up login fails, because the connection has dropped or the request returns an error, the login form's fields are re-enabled rather than the registration form's. The user is left on the register screen with its inputs still disabled and cannot retry. The form that started the attempt should become usable again.

Today `LoginAttempt` has one recovery path. When `IsInternetConnectionLost()` is true, or when the request reports `isNetworkError` or `isHttpError`, it calls `LoginFieldsToggle(true)` and bails out or shows the error through `JanusErrorHandler`. The registration success path reuses this coroutine to log straight in with the same email and password. In that case it still restores the login fields, and the register fields, presumably disabled when the user submitted, stay locked. The coroutine has no idea who called it. So I'll give it an optional `registered` parameter that defaults to false, so that any other caller that starts `LoginAttempt()` with no argument probably keeps its current behaviour. The registration path will pass true, and both failure branches will then choose between `RegisterFieldsToggle(true)` and `LoginFieldsToggle(true)`.

I could have re-enabled both forms, but that would unlock inputs on a panel that may not be showing. The `AnonUserFlowManager` variant of this coroutine needs the same branching in its offline and request-error paths. A test should force each failure path, once through registration and once through plain login, and check that only the right form's fields come back enabled.